The desktop view models no longer build against the current application and domain contracts. The reconciliation center still uses old names for the reconciliation list query, the duplicate-check query and the duplicate decision, and it also refers to the duplicate-detection dialog by a namespace that no longer resolves. Sibling view models have the same drift, and some types they depend on are missing entirely. I want the desktop project compiling again without losing behaviour. In particular, the reconciliation center must still find an account's open reconciliation session.

Today `LoadLastReconciliationAsync` builds `GetReconciliationsQuery` with `IncludeVoided: true`, and its comment treats voided rows as history only. The query's flag is probably now `IncludeInProgress`, so that call no longer compiles. The meaning of the call matters more than the rename. This method's job is to notice an open session, so I pass `IncludeInProgress: true` and rewrite the comment to say that. `StartReconciliationViewModel` wants only completed reconciliations as its "last" one, so it gets `IncludeInProgress: false`. I don't assume anything about ordering: both callers still rely on the query returning the most recent reconciliation first, and the existing comments already say so.

The duplicate path has the same kind of drift. The enum member is probably `DuplicateDecision.Cancel` now, not `Cancelled`. The candidate query's id parameter is probably `SourceTransactionId`, not `IncomingTransactionId`. I still pass `Guid.Empty` for that id, because the statement line has no register row yet. The bare `Dialogs.DuplicateDetectionDialog` no longer resolves from inside the view models namespace, so I qualify it as `Desktop.Dialogs`. `FileSelectionStepViewModel`'s `Services.IPdfRendererService` needs the same treatment.

Elsewhere I align named arguments with the renamed command parameters and map template statuses onto Published, Approved/Testing, Draft and Deprecated. I also add the missing small enums and records the views bind to. One edge case needs care. Cancel is also what the duplicate check returns when detection itself throws, and that must still block the create. Tests should cover three things: an in-progress reconciliation is picked up as the current session, the completed-only query leaves it out, and a Cancel decision, including a failed lookup, makes Add to Register return null.